The first-charge panel's countdown timer leaks. Each time the panel is set up, a new half-second update schedule starts and replaces the stored id. Any earlier schedule keeps running. Closing or destroying the panel does not stop the timer either. The stale schedules keep calling the update after the UI is gone. Only one countdown schedule should ever be active, and it should stop whenever the panel is torn down.

Right now the setup path calls TimeManager.RunTimeEvery(0.5f, UpdateLeftTime) and assigns the result to schId. It never checks whether a schedule already exists, so repeated setups stack timers and lose track of all but the newest. UpdateLeftTime removes only that newest schedule when time runs out. The destroy path clears funcsBtnTr and destroys rootTr but leaves the timer running. UpdateLeftTime then probably keeps firing against a torn-down panel.

I'll pull the "remove if schId > 0" logic into a single helper that also resets schId to NOT_INTIED. Resetting matters: if schId kept the old id, a second call would try to remove an already-removed schedule. I call the helper before starting a new schedule, in the destroy path, and when the countdown expires. The expiry branch may call Close() first, which probably reaches the destroy path. The reset makes the second stop a no-op. A test should check that setting up twice leaves exactly one active schedule, and that destroying the panel leaves none.